Two tests in the Dranovex test class each open the Find a Dairy tab with the same hand-written steps: switch to tab 1, wait for the DairySearchViewModel page, then pause before typing. Only one copy explains why the pause is there. The other carries the bare delay with no reason given. A later edit could drop or shorten the delay in one place and not the other. I want opening the search tab to be done one way everywhere, with its explanation kept in one place, so new search tests get the same reliable behaviour.

Right now each search test does the same sequence. It calls _app.Host.Tab(1), awaits _app.Page("DairySearchViewModel") and casts the result to DairySearchViewModel, then awaits Task.Delay(400) before setting SearchBy. The delay is there because text typed the instant the page appears can be lost to the search the page starts for its empty text. That explanation sits as a comment in the first test only. The second test repeats the three steps silently, so a reader there has no idea why it waits.

I'll move the sequence into one private async helper in the test class. It returns the DairySearchViewModel already on screen and settled, and it carries the comment about lost typing. That puts the 400 ms wait and its justification together, and both tests shrink to a single await. I'll keep the fixed delay rather than polling for something like the initial search finishing. Nothing the tests use exposes that state, and changing the timing strategy is outside what I'm doing here. The aim is to dedupe, not to change behaviour.

Both call sites then carry on unchanged, setting SearchBy and waiting with _app.Until on SearchResults.Count. Behaviour should be identical: the same tab index, the same page name and the same delay. No new test is needed. The existing two, the "hill" search expecting Hilltop Holsteins and the "Hilltop" selection flow, already cover the helper. They should keep passing as before.